The form tests only handle message boxes the test has planned for, and each test has to guess how many prompts will show, including the "save changes?" prompt on closing. When a form raises a dialog nobody expected, the test hangs on it or quietly moves past it. Tests that save an entry never check that closing the form afterwards asks nothing. I want every dialog handled the way a cautious user would: planned answers first, anything else declined. Every dialog's title should be recorded so a test can assert that nothing unexpected appeared. Closing prompts should be covered too.

Right now `DialogAnswers` runs on a timer tick. It only acts on a visible toolkit form while `m_Answers` still holds something, and only when `FindButton` finds a button matching the next answer. It adds to `Captions` only in that case. Once the queue is empty, or when the dialog has no button by that name, the dialog stays open. Tests without a `DialogAnswers` at all have nothing watching, so an unplanned message box can block them.

Lifetime is the other half of the problem. Most tests write `Using frm ..., answers ...`, which disposes `answers` before `frm`. Whatever the form raises while it is being torn down may not be answered by anything. The tests push a trailing "No" for the pending-save prompt into the queue, with comments explaining it. That hard-codes how many prompts the form shows, and it breaks as soon as that count changes.

My plan is to make an unplanned dialog something the helper deals with rather than something that stalls. When the queue has a matching button, it is used as before, with `FileName` typed into the combo box first. Otherwise the helper looks for "Cancel", then "No", then "OK", and presses the first one it finds. If none is there, it closes the form. I use that order because declining leaves data untouched, so the test goes on to fail on its own assertions instead of hanging. The caption is recorded for every dialog, expected or not. A test can then say `Assert.Empty(answers.Captions)` to mean "nothing popped up". The other option was failing from inside the timer tick, but an exception there would not reach the test cleanly, so I prefer recording plus an assertion.

For closing, every test creates `answers` before the form in the `Using` list, so it is disposed after the form and is still watching during closing. I'll update the class summary to say so. With that in place the trailing "No" entries can go: "No","No" becomes "No", "Yes","No" becomes "Yes", and "OK","No" becomes "OK". The leftover close prompt is now simply declined. In the Word export test the queued "No" is replaced by an empty `DialogAnswers()` plus an empty-captions assertion. `frmOrgAdd` tests and the Excel export test keep their answers and only swap the order.

Tests that had no `DialogAnswers` now get an empty one. That covers the `frmIRLog_i` phone search and the quick anonymous store, plus the `frmIRDetail` save tests. The save paths, `SaveNewEntry` and the detail job test, gain an explicit `frm.Close()` after `tsSave.PerformClick()`, followed by `Assert.Empty(answers.Captions)`. That pins down that a saved entry leaves nothing pending, so closing asks nothing. The empty-quick-entry test and the anonymous store test also assert that no dialog appeared.

Edge cases need care. The Excel test waits until `Captions.Count = 2`. Since captions now include declined dialogs, any unexpected extra would show up there too, and the count should still match when only "Save" and "OK" appear. The fallback buttons are found through the same `FindButton`, so a dialog showing both "Cancel" and "OK" gets "Cancel". I also need to check whether disposing a shown form actually raises the closing prompt in the tests that don't call `Close()` themselves. If it doesn't, declined closing prompts will not show up in those tests' captions.